The share view models build their outgoing ShareMessage in local variables with meaningless names such as parameter2, message2 and content1. No first message exists that these are the "second" of, so anyone reading the Teams share flow (delegator share, social-network-only share, add to queue, channel share) has to work out what the variable holds. I want these locals renamed to say what they are, the same way across the Teams, Twitter and generic customize-share view models and the link-share step. Behaviour must not change. This is purely so the submit paths are easier to read and compare.

In the Teams share view model, each submit path builds one ShareMessage and passes it straight to SubmitMessage together with Nav.ViewModelFromType. That covers the two ShareForDelegators paths (one using SocChannelId, one using ChannelId), OnlyPostOnSocialNetwork and ADD_TO_QUEUE. In all four the local is called parameter2. The "2" suggests an earlier parameter1 or a first message variant, but none of these methods has one. It is just a leftover name. The Twitter and generic customize-share view models have the same problem with message2. The generic one even has a comment calling this object the "plain message", meaning the one used when no medias or multiple images are sent.

So I'll use plainMessage everywhere. It matches that existing comment, and the Teams messages really are built without media: they pass MediasDisplayModeSdo.NoMedia explicitly. One name across the Teams, Twitter and customize-share paths also makes it easier to compare the paths side by side. A name based on the target, like teamsMessage, would fit Teams but not the generic view model. A name based on the mode, like delegatorMessage, would need a different name per method, and that loses the consistency I want. In the link-share step, content1 holds a UserExternalContentCreationSdo that is handed to PublishUgcMessage. It isn't a share message, so contentCreation fits it better than plainMessage.

This is a rename only. The constructor arguments, their order, the named parameters such as teamsShareTarget and shareAISessionId, and the SubmitMessage calls all stay the same. In each method I need to change both the declaration and the single use, so that nothing else still refers to the old name. I should also check that no method already declares a local or field called plainMessage, because that would clash in scope or shadow it. The customize-share view model has a fourth path whose comment says the video id is not filtered there, unlike the other three paths. I'm only renaming the variable in that path and leaving its video handling as it is.

No new test is needed, because the compiled behaviour is identical. The existing tests for the share flows should still pass unchanged. A build confirms that every reference was renamed. If any test checks the ShareMessage that SubmitMessage receives, such as its share mode and display mode, it should keep passing without edits.